The connection's attribute enum stops at AccessRights (140). It has no members for the column names that the 009 entry listing returns, such as shortcut target, timestamps, owner details, e-mail fields, flags and digests. Those columns can't be mapped to typed attribute identifiers, so consumers of entry listings lose them or have to fall back to raw strings. Every column that 009 reports should be representable in the enum.

Today the enum ends with AccessRights = 140, and every member up to that point carries an explicit wire value. The 009 entry listing labels its columns by name, such as ShortcutTarget, CreationDate, OwnerUserFullName, MD5Digest, Thumbnail and Keywords. None of these has a matching member, so whatever parses the listing probably can't resolve them by name. I'll add one member per column name after AccessRights, with a doc comment saying these are the names the 009 listing columns give. I'm deliberately not assigning explicit values. They'll auto-increment from 141, and that's acceptable only because they identify listing columns by name and don't claim protocol codes. I need to check whether any code serializes the enum numerically or iterates its range, since these new values could collide with future real codes above 140. Some names look close to others: DocumentAdmin2, CreationDateT and ModificationDateT next to DocumentAdmin, CreationDate and ModificationDate in the same list, and Type next to EntryType2. I'll keep them exactly as the listing spells them so a name-based parse matches, but each one must be checked for a duplicate identifier within the enum, because that wouldn't compile.

The column-parsing code probably also needs updating to resolve headers through Enum.TryParse or a similar name-based lookup, and that code still needs a look. A test should parse a sample 009 header row and check that each column name maps to the matching member. It should also confirm that existing members such as AccessRights keep value 140.